StarParallaxHelper no longer compiles. It still uses the old SceneCamera alignment names Left and RightTop, which the renamed alignment set no longer has. The player-marker case should keep its left alignment and every other case its top-right alignment.

In StarParallaxHelper I pick a SceneCamera.Alignments value and pass it to SetAlignment on the SceneCamera object. The condition is true only when the object is named "player_marker_default" and the shared variable "is_outside" equals 1. In that case I want the left alignment, and for everything else the top-right one. The enum has moved to names like MIDDLE_LEFT and UPPER_RIGHT, so Left and RightTop no longer resolve. I map Left to MIDDLE_LEFT and RightTop to UPPER_RIGHT and leave the condition untouched. MIDDLE_LEFT is probably the vertically centred left anchor, but I need to check that it matches what Left did.

The same namespace cleanup reaches other files. Stale pellaNo.Extensions usings and qualifiers are going away, and gtStringManager is now referenced as pellaNo.gtStringManager. I should search the project for any other uses of the old alignment names. A test should check that the player marker outside gets MIDDLE_LEFT and that any other object, or the same marker when not outside, gets UPPER_RIGHT.